The camera half-width and half-height are hard-coded as magic numbers in several scripts, including this cannon's LateUpdate. When the reference view size changes, each copy has to be found and edited by hand, and they can drift apart. Each script should read these dimensions from one shared place.

In LateUpdate, CannonLevel0702Controller checks whether CameraFollow.cameraPosition.x is below maxPosition.x minus 14.222222f minus positionsOffset. If it is, the cannon is placed at the camera x plus 14.222222f plus positionsOffset. That 14.222222 is 16/9 × 8, the half-width that CameraOrtographicSize assigns. The same number appears as a literal in CameraFollow's clamps, and BlackBars computes it inline as 16f / 9 * 8. Because every script hard-codes it, a change to the reference size would leave this cannon offset by the wrong amount.

I'm replacing the literal with Globals.MAIN_CAMERA_WIDTH in both the comparison and the assignment. The result stays the same, apart from the float difference between 14.222222f and 16f/9f*8f. I'm not using the runtime Globals.mainCameraWidth here. CameraFollow clamps against the fixed half-width, and this code is meant to match it rather than the aspect-dependent value. A test should pin down that the cannon sits exactly camera x + half-width + positionsOffset until the camera reaches the max bound.